The password-reset deep-link handler in OnAppLinkRequestReceived has misspelled local variable names. These make the code harder to read and search. The names should be spelled correctly, and the handler's behaviour should stay exactly the same.

OnAppLinkRequestReceived parses the link's query into a local named queryParamters and reads token and userId from it. It resolves IBackend from UniMvvmEngine into a local named backedn, then loops: it prompts, shows loading and calls backedn.ResetPassword. Both names are typos. Nothing breaks because of them, but searching for "backend" or "queryParameters" misses these uses, and they look careless next to the surrounding comments, which spell the words correctly.

The fix is a pure rename to queryParameters and backend, applied at every use inside the method, including the ResetPassword call. These are method locals, so nothing outside the method refers to them. A new local named backend must not clash with another identifier in that scope. The compiler will flag it if one does. Behaviour stays identical: null values for missing keys still pass through, and the retry loop is untouched. No new test is needed beyond confirming it still compiles. Any existing deep-link test should still pass.